In TipsPlanelView, the loading timeout counter is a private field called `num`, which says nothing about its purpose. Give it a name that makes clear it tracks how long the loading tip has been up, with no change in behaviour.

The counter is incremented on each `TimeCount` tick. When it reaches 10 or more, the method cancels the "TimeCount" invoke, shows the "提示" / "请重新加载" message box and resets the counter to 0. It is also reset on the path that cancels the invoke and calls `HideAllTips`. The comment above the field reads as a retry count for failed loads. The code, though, counts ticks while the loading tip is visible. `TimeCount` is probably scheduled once per second (I still need to confirm the `InvokeRepeating` interval), so `loadingFrameSeconds` describes it better than either `num` or the comment does.

This is a pure rename. The field is private, so every use is inside this class: the declaration, the reset in the hide branch, and the increment, comparison and reset in `TimeCount`. All of them must change together, and nothing outside the class needs updating. The threshold of 10 and the invoke name string stay as they are. A check should show that the message still appears on the tenth tick and that the counter returns to 0 both after the timeout and after the tips are hidden early.